Editing a manual time entry does not work yet. Opening the modify page from the manual time entry list should show the entry's reason, its terminals and its punch types. Saving should store the new in date and time and return to the list. A save must be refused, and the entry left as it was, when no punch type is chosen, when the punch is the same as another entry of that employee, when the day has no shift, or when the time is in the future. The view page should show the entry and delete it, except that approved entries cannot be deleted. Without this, a wrong pending punch cannot be corrected.

The data layer for manual entries can read an employee's shift for a date, and that is about all. Modifying an entry needs more than that. It has to know whether attendance processing has already used the entry, and where the latest month closure falls. It has to count how many other entries of the employee carry the same in or out punch, once for ordinary entries and once for on-duty entries, through one stored procedure that an entry type tells apart. It also has to write the new punches, punch types, terminals and reason. The punch type picker needs the in or out types set up for a terminal. I add the manual entry calls next to the shift lookup and the punch type call in a new PunchTypesEventdata class, and then bring up the modify and view pages on them.

I keep the duplicate check in the database and pass it the entry's own id, so the entry is not counted against itself. The page could load the employee's entries and compare them in C#, but that repeats logic the procedure already holds in one place. Dates go in as MM/dd/yyyy, the same format the table's InDate uses, so the stored text and the compared text match.

To test it, I insert two pending entries for the fixture employee MANM1 straight into TA_Tbl_ManualEntry. They are three and four days back, with 'Shift In' as the punch type. Opening the modify page for the first one should show its reason and the terminal names, which are probably "MAN gate" and "MAN in reader" in the fixture. A successful save should answer with the location.replace back to the list page. Reading InDate || ' ' || InTime should then give the new day plus the time with seconds added, so 08:30 comes back as 08:30:00. Moving the second entry to a different day must also work, because that proves the date, and not just the time, is written.

The refusals matter most. Sending an empty punch type hidden field must give the alert "Select at least one punch type". Moving the first entry onto the second one's new date and time must be refused as a clash. Day(20) is probably a day without a shift for this employee, and Day(-1) is tomorrow, so both must be refused too. After all of these, the first entry's stored time must still be the earlier 08:30:00. That rules out a save that fails halfway after it has already written.

For the view page, I check that it shows the time and the terminal text. Then I mark the second entry Approved and post the delete. The answer should be the alert "Approved Manual Time Entry Cannot be deleted". Deleting the pending first entry should give "Manual time entry has been deleted successfully", and exactly one row for MANM1 should be left. The test starts by deleting MANM1's leftover entries so it can be run again.

Other things still need a look. The stored procedures behind the new calls must exist in the schema scripts. The processed-entry check and the closure date probably feed a reprocessing step, so the days of the period get marked for processing again after an edit. The page also has to fill the punch type hidden field from the terminal's punch types, so that a normal save sends 'Shift In' even when the test leaves that field alone.